The mouse-over command helper is hard to follow: the leave handler appears to call the enter handler, and it only avoids calling itself forever because of an explicit cast to object. Behaviour should stay the same, but the code should read clearly and not depend on that cast.

There are two methods named OnMouseEnterHandler. One takes (object, RoutedEventArgs) and the other takes (object, object); the second one holds the logic that reads MouseOverCommand from the DependencyObject when the event fires and runs it. Both OnMouseEnterHandler and OnMouseLeaveHandler reach that logic through a (object) cast that forces overload resolution. If someone drops the cast as redundant, the call binds to the RoutedEventArgs overload and recurses until the stack overflows. The leave handler also looks as if it fires the enter path. I will give the shared method its own name, ExecuteMouseOverCommand, so the overloads are gone, the casts are not needed, and both handlers plainly state what they do. While I'm there, I'll rename the local fe to element, since the value is any DependencyObject.

The rest of the body, including the sender type check, the lookup at event time and the null-command early return, stays as it is. I still need to check for any other callers of the old (object, object) overload, probably only in this class. A test should confirm that entering and leaving each run the bound command once, that a command rebound after hooking is the one that runs, and that a null command or a sender that is not a DependencyObject does nothing.